When the timesheet transfer to QuickBooks fails partway through, the timesheets QuickBooks has already accepted are not marked as paid. Rerunning the transfer then sends them again and creates duplicates. Already-accepted entries should be recorded even when the loop aborts, and the error should still surface.

Right now the method builds the QB error table and then loops over tsDetails. For each VIWQBTsheetAuditDto it updates the progress form and builds the request set. Audit IDs of accepted entries are collected in AuditIdList. Marking them paid through QBTimeSheetManager.UpdateTimeSheetDetialsAsPaid probably happens only after the loop, so any exception inside the loop skips that step. Entries QuickBooks already took then stay unpaid locally and go out again on the next run.

I'll wrap the whole foreach in a try and add a catch. When AuditIdList has anything in it, the catch calls UpdateTimeSheetDetialsAsPaid with the same arguments the normal path uses, then rethrows so the caller and user still see the failure. I'm choosing this over catching per item, because that would change how a failure is reported. I'm also not using finally, because that would mark the entries twice on success. If the update call itself throws, it replaces the original exception, which is acceptable. A test should force a failure after one successful entry and check that this entry is marked paid and that the exception still propagates.